The about box fails to open when the browser sends no User-Agent header, because the operating-system detection runs patterns against a null agent. It should open anyway and report that the system's name can't be determined. The test client also needs a way to send requests without a User-Agent so this case can be covered.

Today the test SiteClient hard-codes a Firefox User-Agent on every HttpWebRequest it builds. So no test can reach the path where Request.UserAgent is null, and that path throws: the OS-detection loop in the web code calls Regex.IsMatch on Request.UserAgent, and IsMatch throws on null input. The fix on the server side is to match against an empty string when the agent is missing. Then no pattern should match, and the about box falls back to the "unable to determine" name.

On the client, I am turning the fixed string into a public UserAgent field with the same Firefox default, so existing tests behave as before. When the field is null, the request simply leaves UserAgent unset. I could have added a separate flag, but a nullable field lets an object initializer set it directly. The new test builds a SiteClient with UserAgent null, opens utilsAbout, and asserts that the AboutOperatingSystem line shows SystemInfoOperativeSystemUnableToDetermineName.